The mobile waiting-task list misbehaves when users search. If a search starts while a previous page request is still in flight, stale results can be mixed into the new list. Repeated searches stack up duplicate infinite-scroll handlers, which fire multiple loads. A failed request or an empty response leaves the loading indicator spinning and blocks further loading. Each search should show only its own results, and the list should recover from errors.

Right now loadData fires a $.ajax call to QueryWaitTask guarded by a loading flag. On success it writes json.total into #tasktotal before checking whether json exists, so a null response throws and loading is never reset. There is no error callback, so a network or server failure leaves .weui-loadmore visible and loading stuck at true for good. The query function resets pageNumber and loading, clears #waitdiv, and calls loadData. It does nothing about a request that is already outstanding, so that request's success handler can still append old-page data after the clear. It also calls infinite().on("infinite", …) each time, and every search adds another listener.

I'll keep the jqXHR in a module-level xhr variable and abort it at the start of query. Abort fires the error callback with status "abort". The new error handler must return early in that case, because query resets loading itself right after the abort. For real errors it hides the loadmore indicator and clears loading so the user can try again. I'll guard the total write with if (json). For the scroll binding I'll call destroyInfinite and then off("infinite") before rebinding, so only one handler exists. A test should run several searches in a row and check that one scroll triggers a single request. It should also check that a request aborted mid-flight adds no rows, and that a failed request hides the spinner.